On systems whose date format uses slashes (for example en-US), processing a document fails: the temporary file names built from the current time contain "/" characters, which the filesystem reads as directory separators, so the temp files cannot be created. Temp file naming should work regardless of the machine's regional date settings. The check for an empty extracted text should also behave the same under any culture.

In both the text path and the voice path, idstr comes from DateTime.Now.ToString() with only colons stripped. ToString() uses the current culture, so on cultures whose short date contains "/", idstr carries slashes. It is then joined onto tempPath to form filename, translation_file, tmpFile and voice_translation_file, so the "name" points into subdirectories that don't exist and any write there fails. The narrowest fix is to also strip "/" in both places, matching the existing colon handling. A fixed format string or a timestamp would be more robust, since other cultures may use other characters such as "." or spaces, and those could still show up. I'm keeping the change small for now so the identifiers look the same as before apart from the slashes.

Separately, sourceText.StartsWith("\0") uses a culture-sensitive comparison by default. A null character may be ignorable in some comparers, so the match may not be what it appears. Passing StringComparison.Ordinal makes the empty-buffer check a plain character match. A test should run under en-US and confirm that the generated paths have no "/" in the file part and that the files get created. It should also confirm that a buffer starting with '\0' still takes the empty-file break.